When the program is launched by its bare name, so the command line contains no backslash or slash, deriving the startup directory from the command line throws instead of returning a directory. That breaks the logging code. Launching that way should give the current working directory, and no exception should occur.

The property copies this.CommandLine and cuts it at the last backslash or slash with LastIndexOfAny. The remaining text is then trimmed of quotes. If there is no separator at all, for example when the executable is started by plain name from its own folder or found some other way without a path, LastIndexOfAny returns -1. Remove(-1) then throws ArgumentOutOfRangeException. A program named without any path most likely resolves from the current directory, so that is the sensible answer there.

I'll store the index, and when it is negative I'll use System.Environment.CurrentDirectory. Otherwise I keep cutting at the index as before. The quote trim still runs after, and it does nothing harmful to a real directory. I'm not touching the known quirk where a separator inside an argument moves the cut. That needs a separate fix, and the comment already describes it. A test should pin down that a command line with no separator gives the current directory without throwing, and that a command line containing a path still cuts at the last separator.